When an action is blocked, for example because controller input isn't allowed, the input system doesn't fully honour the block. A press or release that was flagged before the block can still be reported, and a secondary joystick axis held past its threshold can still count as a press or release. Blocked actions should report no press and no release events, and a disallowed controller should not be able to trigger them through its secondary axis.

In CustomInputs, the per-action loop leaves the action with a bare `continue` when `isAllowed` is false. That skips the rest of the processing, but whatever `isInputDown` and `isInputUp` held when the loop reached the check is kept. So a blocked action can still report a one-frame press or release. Below that, the axis blocks that set the down and up states check `joystickActiveSecondary` and `Input.GetAxis(...) > 0.95f` with no regard for whether controllers are allowed. A secondary axis held past 0.95 can therefore still drive the `inpRelDownPrimary` and `inpRelSecondary` latches and produce presses and releases.

I'll clear `isInputDown` and `isInputUp` in the blocked branch and leave the held state alone. That way an action that was already held doesn't appear released, which a full reset would cause, while the one-frame edge events stop. For the axes, I'll add `isControllerAllowed` to the secondary-axis condition in both the press block and the release block. The primary-axis condition stays as it is. A test should cover three things: a blocked action never reports down or up, its held state is unchanged, and a secondary axis held past 0.95 with controllers disallowed gives no press or release. I still need to confirm that `isControllerAllowed` is in scope and set correctly in that loop.